The profile read and write helpers quietly insert a backslash between the folder and the file name when neither side supplies one, so they can touch a different file than the caller composed. They should use the caller's folder and file exactly as joined, and the VMware restore page must still find viminfo.ini.

Today ReadUserProfile and WriteUserProfile route through IniFile. It concatenates directly when the folder is empty, ends with "\\" or "/", or the file starts with "\\". Otherwise it inserts "\\". That guess means the helpers do not simply read the path the caller builds, so a caller and its counterpart can disagree about which file holds the section. I am dropping IniFile and passing folder + iniFile straight to ReadIniValue and WriteIniValue. Callers then own the separator. The alternative, making the guess smarter, would keep the ambiguity.

The VMware restore page calls ReadUserProfile with "viminfo.ini" in several places, so those calls need "\\viminfo.ini". Any other callers of these helpers probably need the same look. A folder already ending in a separator would now give a doubled one, which Windows tolerates. The restore test should load backups from both an ESXi host and a vCenter datacentre through the browse button. It should check the tree paths, the success summary naming both VMs, and the restored disk contents.